Many source files across the project carry using directives for namespaces they no longer reference. One example is the WebPHP web-service file. These leftovers clutter the headers, trigger IDE and analyzer warnings, and hide the file's real dependencies. They should be cleaned out across the codebase without changing any behaviour.

The WebPHP file in the WinFormsGraphicsDevice.Class.WebServices.WebPHP namespace imports AuxiliaryClasses, GeometricElements.ConnectionObjects and Elements_Class.Widgets. As far as I can tell, nothing in the file uses a type from those namespaces. The other imports still look needed, including Borehole, DetonatorAndConnections, DrawElements, General_Class and the PatternEditing one. The unused ones are probably leftovers from code that has since moved or been deleted. I'm treating this as one cleanup pass over many files, not as separate fixes, because the same kind of dead import shows up in the save-files code, the controls, the 3D system, and elsewhere.

I want to trim only the imports that are actually unused, rather than run a blanket "remove and sort" that reorders everything and makes the change noisy. The edge case is an extension method, or a type resolved only through one of these namespaces, which wouldn't appear as an obvious identifier. So the check is a clean build of the whole solution with no new errors. The existing tests should then pass unchanged, since runtime behaviour must stay identical.